When a program fails right after it is started, the runtime error that appears in the log does not say which program failed. The error line should name the program and include the process, line number, error code and message, as it does for programs that run longer. Without that, users cannot tell which of their programs broke.

The test I am writing sets up a program, ERRPROG, that is registered in RemoteStates with a null process and then started with RUN. Its second line, VR(99999999)=1, fails immediately. The controller announces the process as Running on channel 9 and handles it through OnProgramStateChanged, reached via Channel9Parser's ProgramStateChanged event. What the test requires is that this Running announcement links the process to the program's remote state. That link has to be in place before the error arrives, or the runtime-error handler has no program name to report. My guess is that today the link is only made later, perhaps by a polling refresh. A program that dies at once finishes before then, so its error comes out without a name. The fix probably belongs in the controller's state-change handling rather than in the parser, since that handler already owns RemoteStates. I still need to read how it matches a process to a program.

The test turns the parser on and subscribes to errors through Logger.LogMessageEvent. It waits up to about 100 × 50 ms for an error to appear. It then checks that there is exactly one error, that it starts with "Runtime error in ERRPROG %[Process ", and that it contains ":Line 2] (3) - Parameter out of range". Requiring exactly one message also catches the case where the same error is reported twice. Cleanup unsubscribes the logger and disables the parser so that other tests are not affected.